The compression code is hard to follow because of misleading names and needless ceremony. In the method that builds the ffmpeg command, the variables holding the video and audio bitrate flags are named `formatType` and `resolution`, and a comment has to explain that mismatch. A region title contains a garbled word, and a few helpers use redundant temporaries, odd string interpolation and a warning suppression that does not seem needed. I want this tidied so the code says what it does, with no change to the generated command line, output file names or computed bitrates.

The method that assembles the ffmpeg arguments declares `formatType` and `resolution`. In the try block and in the catch fallback, `formatType` ends up holding either a " -b:v " flag (" -b:v <reduced>k " in the try, the quoted unreduced value in the catch) or a single space, and `resolution` holds the " -b:a " equivalent. They are then concatenated after `vFrameRate` and `sampleRate`, video first, then audio, before the quoted destination path. Neither name describes its contents. The existing comment ("formatType carries the video bitrate flag and resolution the audio bitrate flag") is only a workaround for the bad names. Anyone reading the concatenation would think a format and a resolution are being passed.

I'm renaming them to `videoBitrateOption` and `audioBitrateOption` everywhere they appear: the declarations, both branches of each if/else, the two `TryParse` lines in the catch block, and the final concatenation. With the new names the apology comment can go. I'll keep a short note that both flags are in kbit/s, because the "k" suffix is the one thing the names don't convey. I'm not extracting a helper for the repeated flag-building. The try and catch paths differ on purpose: one reduces the value, the other passes it through quoted. Keeping that difference visible matters more than saving a few lines. The concatenation order must stay video then audio so the command string is byte-for-byte identical.

While I'm here, the region title "chkup for framerate and withstraton" has a garbled word. The block it covers handles frame rate and sample rate, so "samplerate" is the honest title. In `EstimateOutputSize` there is a `#pragma warning disable/restore 219` around `valueCompressionDegree`. CS0219 is "assigned but its value is never used". The variable is declared without an initializer and is probably read later in the method, so the suppression looks unnecessary. I'll remove it and check the build for a reappearing warning.

The other simplifications must be behavior-neutral, so I checked each one. `GetVideoName` can return `Path.GetFileNameWithoutExtension` directly. In `SetTargetPath`, `{"_"}` and `{"_dup"}` inside interpolated strings are just literals, so I'll inline them. `{compressionDegree ?? ""}` can become `{compressionDegree}`, because interpolating a null string already yields an empty string. In `ReduceParameter`, the `resultingValue` temporary initialized to null adds nothing, and `originValue.ToString(CultureInfo.InvariantCulture)` on a string returns the same string. So returning the ternary directly, with `originValue` as the fallback, is equivalent. The invariant-culture formatting of `calcedValue` stays, since that is what keeps the decimal separator a dot in the ffmpeg argument.

Edge cases follow from that. An empty or whitespace bitrate still yields a single space. A non-numeric bitrate that throws inside `ReduceParameter` still lands in the catch, where `TryParse` decides between a quoted unreduced flag and a space. Degree 100 is still capped to 0.9 before the subtraction. A null degree still produces a name ending in "_". Nothing outside this file should depend on these local names, since they are method locals. `GetVideoName`, `SetTargetPath` and `ReduceParameter` keep their signatures.

A test should pin the exact argument string for a known input with both bitrates present, proving " -b:v ...k " precedes " -b:a ...k ". It should also cover a case with empty bitrates, where only spaces appear. For `SetTargetPath`, it should assert names like clip_50 and clip_50_dup and the output for a null degree. For `ReduceParameter`, it should check that degree 50 halves the value, that degree 100 leaves a tenth, and that a non-positive result returns the original string unchanged.